The "Custom Date Range" checkbox on the audit reports control stays enabled for every report type except "Active Users / Sessions". Several reports take only the lookback, though. Users can tick a date range there that does nothing, which is misleading. Only the invalid login and role assignment reports should offer it.

Right now CboReportType_SelectedIndexChanged enables chkUseCustomDates whenever the report text is anything other than "Active Users / Sessions". That means reports like "User Login Report", which work from the lookback only, still offer a custom range. The checkbox is also created enabled. "All Audit Logs" is selected first and takes no date range, so the initial state is wrong before any selection change fires. I'll flip the test to an allow-list: the box is enabled only for "Invalid Login Report" or "Role Assignment Report". A deny-list would need updating for every new lookback-only report. When the box gets disabled I keep unticking it, so the CheckedChanged handler re-enables the lookback box. I'll also create the checkbox disabled and update the doc comment.

The UI test should pin both directions. Switching to "User Login Report" must leave the checkbox disabled. Switching to "Role Assignment Report" must enable it again. The existing generate and export steps then confirm that the role assignment report still produces rows.